Finding the closest point on a barcode's filled area gives wrong results once the barcode is moved, rotated or flipped. The code compares the query point against the raw filled-data segments, which sit in the barcode's local coordinates. For any barcode not sitting unflipped at the origin with no rotation, the returned closest point and distance are therefore off. Snapping and hit-testing against the barcode's bars should follow the barcode as it appears on the canvas, respecting its horizontal and vertical flips, its angle and its location.

Right now the closest-point search walks barcodeData.FilledData four floats at a time. Each group becomes the start and end of a segment, and line.ClosestPointTo(point) is tested against it. The comment says it plainly: the coordinates are used as stored, with no flip, rotation or move applied. Meanwhile the query point is in canvas space. So the comparison mixes two coordinate systems, and the result is only correct for an untransformed barcode.

The fix is to map the filled-data points into canvas space before the segment loop. I'll build a System.Drawing.Drawing2D.Matrix in this order: optional flips, then rotation by barcode.Angle converted from radians to degrees, then translation to barcode.Location. A flip is a negative scale followed by a translate by the width or height, so the mirrored content lands back in the same box. Those dimensions have to come from the unrotated outline. I'll take GetAreaPolyline(barcode), clone vertex 2, rotate it back by -Angle about vertex 0, and subtract vertex 0. That gives signed width and height even when the stored outline is already rotated. I prefer a transform matrix to hand-rolling each point transform because the matrix keeps the composition order explicit. It also probably mirrors how the barcode is rendered, which I should confirm matches the drawing code. The matrix must be disposed after use.

Edge cases matter here. With empty FilledData, TransformPoints is skipped by guarding on points.Length > 0. The loop now steps two PointF at a time, reading points[i] and points[i + 1]. That assumes FilledData's length is a multiple of four, which is the same assumption as before. I also assume vertex ordering in the area polyline puts the anchor at index 0 and the opposite corner at index 2, which is worth confirming in GetAreaPolyline. The rest of the loop, with the first segment seeding the minimum, stays as it is.

Tests should cover a barcode translated only, rotated by 90 degrees, flipped horizontally, flipped vertically, and both flips combined with rotation. Each case should check that the closest point lies on the transformed bar edge and not at the raw local coordinate.